The end-to-end tests show that a contact presence change reaches Outlook, but nothing checks that a change in the signed-in user's own session capabilities reaches Outlook too. We want that covered, so a regression in mapping client capability bits to Outlook contact capabilities gets caught.

The existing test drives the dummy client through ExampleProcess.Send with TASK=contactPresence. It waits for the Outlook-side example to print "Availability: ucAvailabilityFree", then checks that the "changed:" line names bob@example.org. The dummy client can't yet be told about session capability changes, so I'm adding a "sessionCapabilities" case to its command dispatch. That case parses "caps" and calls the observer's sessionCapabilities. I'm extending this test rather than writing a new one, because the process setup is already in place here, and I'm renaming it to say it covers both kinds of change.

In the test I first run "show me@example.org" and wait until "can start IM", so I know the self contact's initial state. Then I send caps=6. Of those bits, only voice (4) should map to an Outlook capability, so I wait for the Capabilities line to read exactly ucCapsPcToPcAudio. The test should confirm that this change was reported for me@example.org, which sits 11 lines before the end of the output.